Setting a thumbnail from a bitmap reports success but does not reliably store the image. The bitmap setter writes a header that the blob setter does not accept. The blob setter's result is then thrown away, and the caller always gets 0. The blob setter also copies pixels into the data block without first checking that the image fits. I want the bitmap setter to produce a header the blob setter accepts, and to pass the real status back to the caller. I also want an undersized data block reported as an error rather than written past.

SetThumbnailImageBlobPtr is documented to return 5023 when there is no schema 4 header, and 87 when the pointer and size disagree. The bitmap-based setter fills in a THUMBNAIL_DATA_HEADER_V3 with m_schemaVersion set to 3, a 56-byte m_structSize, raw blob format and the locked image size. It then calls SetThumbnailImageBlobPtr with Scan0, the absolute stride and stride times height. According to its own contract, that call should fail with 5023. The failure goes unseen because the return value is discarded and the method ends with a hard-coded return 0. The caller believes a thumbnail was stored when probably none was.

The most direct fix is to have the bitmap setter write schema version 4, and to correct the comment next to it so it says the same. I'm keeping the 56-byte struct size as it is. I'll also add a local ret, initialised to 0, that takes the result of SetThumbnailImageBlobPtr and is what the method returns. I don't want to relax the schema check in the blob setter. It is the documented rule, and other callers may depend on it. When the stride is not positive, the call is skipped and ret stays 0, so that path behaves as it does today. The null-bitmap path that frees data should probably still end in 0, since it never touches ret; I'll check that path.

Inside SetThumbnailImageBlobPtr, the upright branch takes GetIS2DataPtr() and writes ushort pixels starting at m_thumbnailDataBlobOffset, row by row up to ht. Nothing there confirms that the data block is large enough for wd by ht. IsThumbnailBlobInRange(wd, ht) already exists as a private helper. I'll call it at the top of the upright branch, before the output pointer is formed, and return 87 if it fails, so nothing gets written. That reuses the code's existing status for a size mismatch instead of inventing a new one. The doc comment should then list "data block too small for the image" as another reason for 87.

Tests should check four things. A valid bitmap through the bitmap setter returns 0, and its pixels end up at the thumbnail offset. The header it writes reports schema 4. When the blob setter returns an error, the bitmap setter returns that same error. A data block too small for the width and height returns 87 and leaves the block unchanged.